The T-series devices module can't build on its own. Its registration code depends on namespaces from other projects for a few names and ribbon bits, and the unicode symbol converter name is ambiguous. It should compile and be testable without those outside dependencies.

The module's registration file imports Ralsalor.Printing.DI, Ralsalor.Printing.TSeriesDevices.Resources.Constants and Ralsalor.UI.RibbonView. As far as I can tell, it uses them only for registration keys and constant names. Those are things like the printer type, print connector names, the editor ribbon tab factory name, the module name and the template URI. I'm giving the module its own small definitions of these in the root TSeriesDevices namespace, so the imports can go. Most of the keys use nameof, so the strings should stay the same as before. Registrations that other code resolves by name probably still match, but I need to check that the old definitions produce identical strings, including ModuleName.

With Ralsalor.Printers.TSeries.Services, Ralsalor.Core.Services and the printing services namespaces all imported, IUnicodeSymbolConverter probably resolves to more than one type. I'm adding a using alias that points it at the TSeries one. I prefer that to fully qualifying every use, and the services file that hits the same clash gets the same alias. The new connector tests should check that the connector and command builder still build together outside the application. I also still need to check that the registrations resolve the TSeries converter.